The meta tag HTML helper hard-codes the "pagenumber" query parameter name in two places when it detects paged listing pages, so the name can drift from the rest of the class. It also checks the enabled setting twice in GenerateMetaKeywordsAsync. The wanted outcome is one consistent parameter name and no duplicated guard.

For paged listing types such as BlogPostTagPage, the helper lowercases the current URL from _webHelper.GetThisPageUrl(true), checks whether it contains "pagenumber=", and then reads the page number with _webHelper.QueryString<int>("pagenumber") inside a try with an empty catch. The literal is typed twice, once with "=" appended. I'll use a PAGE_NUMBER name in both places, building the containment check as PAGE_NUMBER + "=". That constant probably already exists elsewhere in the class, so I need to confirm it holds the lowercase value "pagenumber". Otherwise the check against the lowercased URL silently stops matching. If it doesn't exist yet, I'll declare it.

In GenerateMetaKeywordsAsync, the `if (!_settings.Enabled) return await base.GenerateMetaKeywordsAsync(part);` block appears twice in a row. The second copy can never change the outcome, so I'm dropping one copy and behaviour stays the same. A test should pin down that a URL with pagenumber=2 still sets _pageNo to 2, and that disabled settings still fall back to the base keywords output.